When a table element has no words, its Zone is computed from the untouched start values of minX/maxX (and minY/maxY), so the arithmetic overflows and yields a garbage rectangle. An element with no words should get an empty zone instead of a nonsensical one.

Right now the constructor walks Geowords to find minX, minY, maxX and maxY, clamps zoneMargin against minY, then builds Zone as the bounding box grown by zoneMargin on each side. The existing comment already admits the flaw: with no words the extremes keep their start values. Then subtractions like maxX - minX and the offsets by zoneMargin overflow, giving a rectangle with meaningless position and size that later code may treat as real. Clamping the margin doesn't help, since the bad values come from the extremes, not the margin.

I'll branch on Geowords.Length == 0 and assign Rectangle.Empty, otherwise keep the existing formula unchanged, and update the comment to match. Checking the word count is clearer than trying to detect sentinel start values. Callers that test Zone for emptiness or use it in intersections probably still need a look. A test should build an element with an empty Geowords array and assert Zone equals Rectangle.Empty, plus one with words asserting the margin-grown box stays the same as before.